Two comments in the contact add/edit code describe the wrong behavior. One says a null speed-dial selection makes the number conversion throw, but it does not. The other says the kept dictionary copy is unread only by "the code shown". Both comments should state what actually happens so readers are not misled.

In the speed-dial selection handler, the selected string goes straight to `Convert.ToInt32`. For "-" that call throws, and the exception is logged, so the prompt is skipped as the comment says. For null, though, `Convert.ToInt32(string)` returns 0 rather than throwing. The comment lumps null in with "-", which is wrong. What really stops a null is the `if` condition: `!string.IsNullOrEmpty(value)` is false, so the whole condition fails and `CheckValidSpeedDial` is never reached. I'll reword the comment to give the two cases separately. The constructor summary has a similar problem: "not read by the code shown" is a vague hedge. I'll say plainly that nothing reads the copy, but first I need to search the project to confirm that is true.

I could move the conversion after the string checks so "-" never throws. That would change behavior, and this task only makes the comments accurate, so I'll leave the logic as it is. Nothing else needs to change. A test could pin down that a null selection returns without prompting and that "-" is handled without bringing up the prompt.